An unthrottled plane that climbs, dives and then levels off before touchdown should land safely, but the game can treat it as a crash. It also misjudges altitude when flying high, and the lift-off and on-water checks can act on stale state. A gentle touchdown should count as a landing whether or not the throttle is held, and only a real late pull-up should end in "Crash Landing!".

Altitude comes from two downward raycasts, one from each rear wheel. Each ray reaches only the wheel collider's half-height plus 130 units. A miss adds 0 distance, so once the plane is high enough, one or both rays miss and the average altitude drops. The plane then looks much lower than it is, and the low-altitude and crash checks fire when they should not. I am making the rays unlimited (Mathf.Infinity). Raising the 130 would only move the problem higher, because any fixed limit fails above it. After this, a wheel misses only when it is under the surface or has nothing below it. The end-of-step bookkeeping stores lastOnGround and the other previous-step values but not lastOnWater, so any edge check that uses it probably reads a stale value. I will store it alongside the others.

With altitude measured correctly, the old crash scenario (climb 70 frames, dive) should now recover and land. The crash test therefore needs a harder dive. It presses T to toggle engine power, climbs for 55 frames, takes a screen after 15 frames of dive to catch the "Low Altitude!" toast, then keeps diving. The landing test should check both cases: with throttle, and unthrottled after a 70-frame climb and 40-frame dive. Each must show no RestartText, and the body must settle at height 0.15.